Two entries in the palette's Create menu have names that say nothing about what they do. The Panel item is called panelToolStripMenuItem1, a leftover designer suffix, and the Revolution item is just rToolStripMenuItem. Their click handlers carry the same names, and so do the UI tests that find menu items by name. This makes the form code and the tests hard to read and easy to mix up. The items should have names that match their captions, Panel and Revolution. The menu should keep its order and appearance, and clicking either item should still run the same logic.

Right now the form designer declares panelToolStripMenuItem1 and rToolStripMenuItem in the Create menu, between eXTRUSIONToolStripMenuItem and nXTRUSIONToolStripMenuItem and between nXTRUSIONToolStripMenuItem and aIDToolStripMenuItem. Their captions are "Panel" and "Revolution". Each one's Name property is set to the same string as the field. Each Click event goes to a handler of the matching name, panelToolStripMenuItem1_Click and rToolStripMenuItem_Click, in the form's code file. Both work. The names are simply poor. The "1" suffix probably means there was once a name clash in the designer, and "r" tells a reader nothing.

I'll rename the fields to panelToolStripMenuItem and revolutionToolStripMenuItem. In a designer file the identifier shows up in several places, and they all have to agree: the field declaration near the bottom of the class, the construction in InitializeComponent, the entry in the craeteToolStripMenuItem DropDownItems array, the property block with its comment header, the Name string, and the event wiring. I'll leave BackColor, ForeColor, Size (169, 22), Text, and the item's position in the drop-down alone. The menu should look and behave exactly as it does now.

I could rename only the fields and keep the old handler names. That would leave the form half-renamed, and the convention everywhere else here is field plus "_Click". So I'll also rename panelToolStripMenuItem1_Click to panelToolStripMenuItem_Click and rToolStripMenuItem_Click to revolutionToolStripMenuItem_Click in the code-behind, without touching their bodies. While I'm in that file, the NodeMouseHover handler is still called treeView1_NodeMouseHover even though the control is ElementExplorer. I'll rename it to ElementExplorer_NodeMouseHover and update the subscription in the constructor, so it follows the same convention.

The rename has to be complete, because the Name string matters at runtime. The drawing tests find menu items through palette.Click using that string: "panelToolStripMenuItem1" in the panel tests and "rToolStripMenuItem" in the revolution test. If I change the Name property and miss a test string, the lookup fails at runtime rather than at compile time. So every call site in DrawingTests has to change too. There are two panel clicks in the combined test and one in the standalone panel test, plus both revolution clicks. Other code, such as resource files or anything else that looks items up by name, could also use the old strings. That still needs a search across the whole project before I'm done.

There is one edge case. The new name panelToolStripMenuItem must not collide with an existing member. The "1" suffix suggests that such a member existed at some point. It doesn't appear among the field declarations in this file now, but I'll grep the partial class to be sure before renaming. The same check applies to revolutionToolStripMenuItem.

The existing tests already pin down what matters, once their strings are updated. Clicking the panel item on a structure should still produce a Ploop under it. Clicking the revolution item at zone level should still report "Can't create revolution at this level". Clicking it on equipment should produce a Revolution node. The combined test, which adds two panels after a framework section and then exports CE data, should behave exactly as before. If all of these pass with the new names, the wiring and the Name strings agree and nothing in behaviour has changed.